For item types outside the AKeyDecorate/isrenew branches and outside furniture, ceiling and wall decor, CaculateRealPos leaves realsize at zero. Positions computed for those items are then wrong. Those items should be placed using their existing size, and the doc comment should say so.

CaculateRealPos picks realsize through an if/else-if chain. The AKeyDecorate and isrenew branches rescale from an old size to a new one. The im_jiaju, im_ceiling and im_walldecor branch takes the absolute value of oldsize rotated by rotangle. Any other item type falls through every branch, so realsize stays at its initial zero. The summary comment even records this as the intended behavior. The later position math uses realsize, so those items probably collapse onto a degenerate extent rather than their real footprint.

The smallest fix is a final else that sets realsize to oldsize. That way every type gets a usable size. I don't rotate in that branch. Rotation is handled per type today, and guessing a rotation rule for unknown types could misplace them. I also update the summary to say the remaining types keep realsize equal to the old size. A test should check that an item of another type gets realsize equal to oldsize, and that the existing branches produce the same values as before.